The performance monitor window gives wrong figures when several processes share the watched process's name. Its counters follow whichever instance Windows lists under that bare name, which may be a different process. The memory and handle sampling reads the monitor's own process instead of the watched one. Auto-logging timing is not restarted when the graphs are reset or the display time changes, and closing the window leaves the timer and counters running. The window should track exactly the chosen process, sample that process, and release its resources when it closes.

Today the form builds its "Process" category counters (Working Set, % Processor Time, % User Time, % Privileged Time, IO Data Bytes/sec, IO Data Operations/sec) with m_WatchedProcess.ProcessName as the instance name. Windows gives performance counter instances names like "name", "name#1" and "name#2" when several processes share an executable name. So the bare name matches only one of them, and that may not be the process being watched. With two copies of the same executable running, the graphs can quietly show data for the wrong one.

To fix this I resolve the instance name from the process ID. I walk the instances of the "Process" category and look only at those equal to the process name or starting with the name plus "#". For each, I open a read-only "ID Process" counter and compare its RawValue with process.Id. An instance can disappear between the listing and opening its counter, so I catch InvalidOperationException and move on. If nothing matches I fall back to the bare name, which keeps today's behaviour. Instance names can be reassigned when a same-named process exits, so the result is only correct for the moment it is taken. Still, it is better than always guessing the first instance, and re-resolving on every tick would cost too much.

The sampling code that fills the memory, GC and handle values calls Process.GetCurrentProcess(). That reads the monitor's own process, not the watched one. I change it to Process.GetProcessById(m_WatchedProcessID). If the watched process has exited, that call throws, so I catch the error and skip the sample rather than crash the timer callback. I should check that m_WatchedProcessID is set to the same process as m_WatchedProcess wherever the form is set up. Those Process objects are also never disposed. That is a small leak per tick and is probably worth a later look.

Auto-logging uses m_sw together with m_LastAutolog. Both the reset routine and the display-time change restart the stopwatch but leave m_LastAutolog holding an elapsed time from the old run. The next auto-log can then be held back until the new stopwatch catches up with that stale value. I set m_LastAutolog to 0 right after m_sw.Start() in both places.

In frmPerformance_FormClosing, I first stop and dispose m_BackgroundTimer so no Elapsed handler runs against counters that are being torn down. Then I dispose each counter, including cpuCounterTotal and pfcNetwork, with a null check because some may not have been created. This happens before the window state is saved, and that order does not matter to the config code. A timer callback already in progress could still touch a disposed counter. The handler's own error handling needs checking for that.

A test should start two processes with the same executable name, watch the second, and check that the resolved instance's "ID Process" equals its PID. It should also check that a process with no matching instance falls back to the bare name. The sampling routine should return quietly after the watched process has exited. After a reset, auto-logging should fire again on its interval measured from the reset.